Finishing a level currently leads nowhere. Once every Cubot is on its goal, the game shows the "you earn 1 Cubot" explanation, and nothing follows it. The player never sees their result and has no way to go on. A replay of a level that was already finished shows the same Cubot message, even though it earns nothing.

After a win, the player should see a proper end-of-level screen with:
- the level name and number,
- this play's move count, their best score and the world best,
- "Level N unlocked" for a couple of seconds when the win opened a new level,
- Next Level, Restart, Level Selection and Menu buttons.

Next should open the following level, or the episode list after the last level. The Cubot explanation should appear only when a Cubot is actually earned.

Right now the win branch in `Game` sets `mWin`, calls `finishLevel` on the `LevelsManager` and shows `TutoWinCubotPanel` on every win. `finishLevel` already knows whether this is the first finish, because it only grants the Cubot when the stored best is 0, but it returns nothing. So `Game` cannot tell a first win from a replay. `Panels.showPanel` takes a single panel name, so the Cubot tutorial can't be followed by anything. The current test shows the result: to check "Your Best Score : 2" it has to restart the level and open the pause.

I'll have `finishLevel` return whether this was the first finish. `Game` can then queue either the Cubot panel followed by a new `WinPanel`, or the `WinPanel` alone. `showPanel` becomes variadic, so the whole sequence replaces the rest of the panel list at once. I'll also have it send `Finish` to the current panel, so whatever was up, such as a tutorial, clears its widgets before the queue starts. I considered having the Cubot panel open the win panel itself, but a queue in `Panels` keeps each panel ignorant of what follows it.

The unlock notice needs care. A level is only opened when the player wins the last unlocked level. So before calling `finishLevel`, `Game` reads `lastUnlocked()`. If that equals the current level, it reads `lastUnlocked()` again afterwards and stores it as the newly opened level; otherwise it stores 0. The win panel then shows "Level N unlocked" only when that value is non-zero, and only for about 2 s. A replay win must never show it.

Next must open the following level. When the level just won is the last one, there is nothing to open, so it should ask for the episode selection menu instead. That needs a level count from `LevelsManager`. The panel follows the pause's style: a state machine in `Update` that hides its widgets and then leaves the scene.

The tests should pin down several behaviours:
- **First win of level 1.** One Cubot is earned and the Cubot text shows. No tutorial picture is drawn over it.
- **Panel contents, a few seconds later.** The win panel lists the moves, both best scores, "Level 2 unlocked" and the four buttons, in that order.
- **Unlock notice timing.** The unlock line is gone a bit later.
- **Next from that panel.** Clicking Next logs a load of the Game scene with level 2.
- **Replay win.** No Cubot is added and no Cubot text appears. No "unlocked" line appears. Menu leads to the main menu.
- **Win of the level that is probably the last in the test set.** Next asks for `EpisodeSelectionMenu`.

Checking which menu was requested means stepping frames until the level scene is gone and then reading the menu manager before the menus consume the request. A small helper with a frame cap will do that. Every test also checks that no frame errors occurred.